The achievement-complete request never calls its callback. The reply handler checks the response against the tournament rank command type instead of the achievement-success command, so a genuine achievement reply is dropped. The callback should fire with the parsed AchievementComplete result.

Inside the FOREIGN_REQUEST_LAYER branch, the handler passed to BeginNCustomApply calls isValidType with ProtoString.CMD.get_my_tourn_utourn_rank. If the reply type does not match, it returns early without calling pCallback. The handler builds a RspStructAchievement.AchievementComplete, so the reply it should accept is the achievement-success one. Any correct reply fails the check and gets dropped, and a tournament-rank reply would be wrongly parsed as an achievement. The type constant was probably copied from a neighbouring request and never updated.

The fix is to check against ProtoString.CMD.get_achiev_success and correct the comment above the check to match. I am keeping the early return for mismatched types, since it filters out stray replies. The #else path through NetManager.10.cs still needs a look to see whether it has the same mistake. A test should confirm two things: a get_achiev_success reply calls pCallback with an AchievementComplete, and a reply of a different type does not.